In the MySQL insert builder, the loop that joins VALUES entries from the text map uses a loop variable named `cmdData1`. The name says nothing about its role, so the code is harder to read. The loop should read clearly and behave exactly as it does now.

The loop walks `this.textMap.Values` in the map's enumeration order. For each `CommandData` it adds `SqlText` to `valueBuilder` when that text is non-empty. It then appends any non-null `Parameters` to `this.valuePars`, even when the text was skipped. The name `cmdData1` has a numeric suffix that is unclear and suggests a sibling `cmdData` that a reader has to rule out. I want a name that says what the item is: the data for one value. `valueData` does that. The same kind of renaming fits elsewhere, for example `container2` and `function2` in the user function code and `obj` in the condition helpers.

This is only a rename of a local, so the enumeration order, the empty-text skip and the parameter collection all stay as they are. I keep the comments describing those behaviours. No test needs to change. Existing insert tests should still produce identical VALUES text and the same parameter order, including an entry with empty SQL whose parameters are still collected.